The credits slide restarts its theme over and over instead of playing it once. Also, the instructions slides lead nowhere when they end: neither a double tap nor the last timed slide leaves the screen. Opened from the menu's options, they should return to the main menu; shown before stage 1, they should go on to stage 1.

In the slides script, the i == 5 branch sets audio.clip to soundCredit, turns looping off and calls audio.Play() every time it runs. That branch is probably reached repeatedly while slide 5 is showing, so the theme keeps restarting. I'll guard it on audio.clip != soundCredit. That makes the first entry the only one that starts playback without adding a separate flag. At the end of the slides, both the double-tap path and the timer path handle only the existing if case (the one that loads a level or license_test). Any other slide set, such as the instructions, falls through and stays on screen.

I'll add an else to both paths that loads "main_menu" when core.fromOptions is set and "fase_1" otherwise. On the double-tap path I'll call core.LoadSemTocar() first, as the neighbouring branches do. Tests should check that soundCredit is played exactly once. They should also check that the help slides reach fase_1 when their time runs out, and that a double tap sends them to main_menu when fromOptions is set.